When a new category is added to the category tree, it shows only its plain name until the counts are refreshed. If you right-click such a node before the refresh, the context menu code tries to read a bracketed count that is not there and fails. The root lookup has a related problem: once a root node's caption has a count appended, GetRootType no longer recognises it. A freshly added category should open its normal menu, with the batch-edit entry hidden since no count is known, and GetRootType should still report its root type. A test should cover this case.

The context-menu code reads the number shown in a node's text. If the text contains '/', it takes the part after the first '/' up to the first ']'. Otherwise it takes the part between the first '[' and the first ']'. A name such as "新分类" has neither bracket, so IndexOf returns -1 and the Substring arguments are invalid, which breaks the right-click. GetRootType has its own weakness: it switches on node.Text, and ChangeDescForNode appends a count to captions such as "本地商品". A root caption with a count therefore never matches, the walk up through parents runs out, and the next call throws on null.

For the parsing, I only read a count when the text ends with ']'. I use LastIndexOf, so a bracket inside the name itself cannot confuse it. When the text has no bracketed count, or the count does not parse, part stays at -1 instead of TryParse's 0. I expect -1 to mean "unknown" to whatever later decides whether 批量编辑 is shown, and the expected menu in my test pins that down. For GetRootType, the simplest fix is to switch on GetKey(node.Text), which strips the count, so I don't need a second table of captions. A name containing '/' but no trailing ']' now falls through to -1, as it should.

On the test side, the existing right-click test sets up the form and raises OnMouseUp by reflection inline. I want that setup and the click in two small helpers so the new test can reuse them without copying. The new test adds a category through CategoryManager.InsertCategory and AddCategoryTreeNode under root 1, then right-clicks it.

The test asserts three things. The clicked node becomes selected. The menu reads exactly "搜索 新建商品 新建子分类 删除分类 重命名分类 上传", with no 批量编辑. GetRootType returns LocalCategory. The test closes the context menu before the last assertion so no strip is left open. The existing InlineData cases, including "回收站 [0/0]", should pass unchanged.